Using a ticket from the card window should take one action point, and the home action gauge should show it each time. Once no points are left, the next ticket tap should offer the recovery item, and declining it must leave the ticket count alone.

Today the ticket handler in gCardWindow only writes heroin.action_value - 1 into response.HeroinDataUpdate.action_value. Its level-up branch likewise just puts fureai_value = 10 and action_value = nextLevelMaster.action_max into the response. The heroine object itself is probably never changed, so the action label may not drop and the empty-action path may never be reached. I will change the heroine directly instead: AddActionValue(-1) for the cost, and FureaiRecoveryFull plus ActionRecoveryFull on level-up. I prefer this to keeping the response fields because the label and the empty-action check most likely read the heroine's own state. The friendship update still goes through the response. I still need to check that nothing else expects action_value in that update.

The test opens the card window from g_under_buttons. It taps the first card ten times and checks the label reads left/10 after each tap, counting down from 9 to 0. When a stat is at its cap, g_dialog_2btn asks TicketUseParameterLimitOver, and the test confirms with OnYes. An eleventh tap must raise EmptyActionPowerToPresent("item4"). The test declines with OnNo and then checks that GetTicketCount() is 20.